The checkbox view model decides online versus drive mode from job type names that no longer match what the explorer pages pass. As a result, SharePoint Online, Personal Site and OneDrive jobs may get neither mode and the wrong checkbox state. Each job type should select the correct mode.

Right now the constructor sets `_isOnline`, and `_isChecked` from `_isAdmin`, only for `SharePointOnline` and `OneDriveForBusiness`. It sets `_isOneDrive` and `_isOneDriveChecked` only for `ExchangeMailbox` and `OneDrivePublicMailbox`. The navigation code now opens the explorer with `Office365` for the tenant root, `PersonalSite` for personal child sites, `OneDrive` for the OneDrive root, `SiteCollections` for child sites, and `Teams`. None of those match the old names here. That means a OneDrive or Office 365 job probably falls through to the branch that sets neither mode.

I'll map `Office365` and `PersonalSite` to the online mode and `OneDrive` to the drive mode. This does not match how the explorer page groups these types for its cache files, where `PersonalSite` shares the OneDrive cache. `SiteCollections` and `Teams` stay outside both branches. The comment above the checks still talks about the old job types and probably needs a look. A test should build the view model for each job type, with the admin flag both true and false, and check which mode flag is set and that the matching checked flag follows `_isAdmin`.